The scrollbar layout code stores each centered position in a throwaway local (newLocation, newLoc2) before assigning it to sizer.Location. This adds noise during a cleanup pass across GUISystem. The wanted result is simpler layout code that places the slide area and thumb exactly as it does now.

In this layout routine, the slide area's width comes from ClientWidth minus the scroll button widths. Its location comes from ControlUtilities.ComputeContentLocation with ContentLayout.MiddleCenter and ClientSize. That result goes into a local Point, then into sizer.Location, and then into m_slideAreaControl.Bounds. The thumb follows the same pattern with a second local, newLoc2, before LayoutThumb runs. Neither local is read anywhere else. They only add names, and the "2" suffix suggests the second one was copied from the first.

I'll assign the ComputeContentLocation result straight to sizer.Location in both places. The arguments and the order of assignments stay the same, so the Bounds values and the later LayoutThumb call behave exactly as before. Other GUISystem files are getting the same kind of tidy-up, such as reusing a cached size and dropping unused locals. No test should change. Any existing check of the thumb and slide-area positions should still pass.